The multiplayer data adapters still use old, inconsistent names for rider status, ban reason and trainer type. Examples are FINISHED, AT_FINISH, Played, Riding and BAN. These need to move to one consistent naming so the code builds and every adapter agrees on what "finished", "banned" and "running" mean.

In this adapter, UpdateDistance stamps finishConfirmTimeStamp when IsFinishStatusConfirmed is false and the incoming status is RiderStatus.FINISHED. IsMainRiderBanned compares banReason against MpBanReason.BAN. Neighbouring code uses AT_FINISH for the same finish idea. Some adapters mark a prepared rider as Normal and others as Unknown, and some call a running rider Played and others Riding. So the vocabulary has drifted. I am switching to Finished and Banned here, and probably to Prepared and Running elsewhere. I could keep the old members as obsolete aliases, but then the names would keep drifting. Renaming every reference gives one set of names.

The logic must not change. The timestamp should still be set only once, while the finish is unconfirmed, and the ban check should still match exactly one reason. Other references, including comments that still say AT_FINISH, probably need a sweep. Tests should check that a Finished packet sets the timestamp, that Banned makes IsMainRiderBanned true, and that every other reason leaves it false.